With shift-click auto planting, a spot exactly one required spacing from a plant just placed is sometimes rejected because of float rounding. In a row with grow radius 0.5 m, only the first plant goes in, when three should fit 1.1 m apart. The plot ends up under-filled.

The spacing check compares squared horizontal distance against the square of batch.GrowRadius plus existing.m_growRadius plus 0.1 m. It rejects a spot when the squared distance is strictly less than that. With radii of 0.5 the required spacing is 1.1 m. A grid neighbour placed at exactly 1.1 m can land a hair under after float subtraction and squaring, so it fails the strict comparison. I subtract a small epsilon, 0.001, from required squared. That keeps the rule's intent and stops exact-boundary spots from failing on rounding. Comparing unsquared distances with Mathf.Sqrt would still suffer rounding. Rounding positions would change placement elsewhere. The epsilon is tiny compared with a squared spacing of about 1.21, so real overlaps are still refused.

The test paints a thin cultivated strip from x=12 to 14.5 along z=10 and sets growRadius to 0.5. It aims at (12, 10) and shift-clicks. It should pin down exactly three plants at 12.00, 13.10 and 14.20. It should also check the "3 planted. No more valid spaces in this plot." message.